On the tablet sale screen, the customer detail panel leaves the contact blank. Saving an edit from that panel can also wipe the customer's stored contact name. The contact should show and survive an edit. The credit tab's outstanding AR balance should read as a two-decimal amount.

The customer loader fills contactName and shipmentContact from the ContactName column, but it never fills contactPerson. I think the tablet detail panel binds ContactTxt to contactPerson, so it shows empty. When the customer is saved, the empty value probably gets written back to NAMECTAC and the contact is lost. Setting contactPerson from the same ContactName value in the loader fixes it where the object is built. Patching the view binding would not help, because anything else that reads contactPerson would still get nothing. The balance formatting is probably handled in the credit status view, and I still need to check how it formats the figure.

The test follows the real tablet flow. It searches for C1200, picks the first result, and opens CustomerInfoStack_tablet. It checks that ContactTxt reads "Tom Brown" and that the credit tab pairs the "Outstanding AR balance" label with "565.00". Then it edits only Address2Txt, saves, and reads back TEXTSTRE2 and NAMECTAC from the database. That way an unrelated save is shown to leave the contact intact.